In the view-model base, the lambda-based RaisePropertyChanged helper calls its parameter `action`, which misleads: it is an expression naming a property, not something to run. The name should say what callers pass, and the lookup helper should drop its throwaway local, with behaviour unchanged.

RaisePropertyChanged<T> takes an Expression<Func<T>> and hands it to GetPropertyName, which casts the body to MemberExpression and returns the member's name. Both methods call the parameter `action`, as if the lambda were a callback to run. It is never run, only inspected. GetPropertyName also stores the name in a local `p` before returning it, which adds nothing. I want to rename the parameter in both methods to `propertyExpression` and return expression.Member.Name directly. The cast stays as it is, so a body that is not a plain member access still throws InvalidCastException, as the comment there says.

This is purely a readability cleanup with no change in behaviour. A parameter rename could affect callers that use named arguments. RaisePropertyChanged<T> is protected, so derived view models are probably the only callers, and that is worth a quick search. GetPropertyName is private. Existing notifications from () => SomeProperty lambdas should still raise the same name, and a test asserting the raised name for such a lambda would cover this.